The log type enum used by the mission controllers has been renamed, and this qualification mission still tags its log messages with the old names (MissionKeep, MissionError, MissionDone, MissionTime). Once the old members are gone, the file no longer compiles. The messages should use the new log type names, and each message should keep the same category it has today: objectives stay objectives, failures stay failures, and so on. That way the log view keeps showing instructions, failures, successes and landing scores the way it does now. The mission's flow, sounds, text and thresholds must not change.

Every step of this qualification flight state machine writes a Model.Log through _appController.AddLog. Each log carries an Enums.ELogType, and those values are the old mission-specific names. MissionKeep marks instructions: start engines, taxi, align and take off, climb, U turn, circle, touch'n'go, traffic pattern, and taxi to parking. MissionError marks failures: taxi too fast, heading not kept, altitude not kept, hard landing, and bank or pitch too high. MissionDone marks the "Nice takeoff" message. MissionTime marks the landing score lines and the "Now takeoff for the GO portion" prompt. The "Landed. Speed: ..." log passes no type, so it takes whatever default the Log constructor has.

The problem is the enum rename. Sibling mission files are moving to new member names such as Objective, Success, Critical, Warning and Info, so the names this file uses are probably no longer defined. This file has to follow, or the build breaks. It is a rename, not a redesign. I map old to new one-to-one: MissionKeep becomes Objective, MissionError becomes Failed, MissionDone becomes Done, and MissionTime becomes Delay. That keeps whatever colouring or filtering the log view applies tied to the same groups of messages.

I could choose a new category for each message based on what it says. The landing score lines and the touch-and-go prompt, for example, don't read like delays. Other mission files also use different targets for similar messages: the military one tags its taxi failure as Crash, and the helicopter-style one tags a positioning failure as Critical. I'm not doing that kind of re-categorisation here. It would change how this mission's messages look in the log, it is outside the scope of a rename, and it should be its own decision. A straight mapping keeps behaviour identical apart from the identifiers.

The edge cases are about not touching logic by accident. The bank and pitch checks at 0.75 radians sit outside the switch, and both must keep their Failed tagging and still set job.Failed and step = EStep.Finished. The landing classification branches must keep their bounds: VsPrevious at or below -400 is a hard landing; -300 to -200 inclusive is good; above -200 up to -50 is nice; above -50 and below 0 is butter smooth; zero or above is the sloped-runway case; the rest fall to else. Only the log type argument changes in these branches. The untyped "Landed" log stays untyped. Sound paths, messageSend handling and step transitions stay as they are.

The other places that reference these names also need updating. The sibling mission files are already moving to the new names. Anything that switches on ELogType to pick a colour or icon, probably in the log view or the Log model, needs checking so that it covers Objective, Failed, Done and Delay. Any serialized or persisted log types would also need a look, in case stored values map by name.

A test should drive the mission through representative steps with stubbed sim data and check the ELogType recorded for each message. Examples: start engines gives Objective, taxi overspeed above 42.2 gives Failed, "Nice takeoff" gives Done, and a touchdown at, say, -100 fpm gives Delay with the "2 stars" text and adds 2 to score. It should also confirm that a bank beyond 0.75 in the air logs Failed and ends the job as failed. Above all, the project must compile with no references to the old member names left.